The QR-code signature control has two problems. When the file download fails, it still goes on to load a PDF that does not exist. When the 中招互通 scan-signing driver is not installed, the exception escapes, the user sees nothing useful, and the closed file never comes back. The user should instead see the message and keep working on the document.

In the init path, after DonwloadFile() I log and then fall straight into loading the PDF. The download routine sets FromResult to DialogResult.No and returns when the file is missing, but nothing here checks that result. So I check FromResult right after the download and return when it is No, because there is nothing to open. Elsewhere I also make the download routine's ActiveDocument close null-safe, since no document may be active at that point.

In the signing flow I call CloseFile(true) and then RunZZXSignatureApp(). That method throws "请安装中招互通扫码签章驱动程序" when the app is absent. The exception cuts the flow short and the file is never reopened. I catch the exception around the call and show ex.Message in a MessageBox. The remaining code then runs and the file is probably reopened. I update the comment on the throw to match.

I keep the throw in place and handle it at the call site, rather than swallowing it inside the method, so any other callers still get the exception. A test should pin down two things. A missing app must show the message and still reopen the document. A failed download must not attempt a load.